Every combo box currently has its drop-down line height raised to fit a Japanese character, a Mono-only workaround. We no longer want that adjustment: combos should keep their default item height, and the startup test should stop asserting on line height.

Right now `SetComboItemHeightEx` sets each combo's `ItemHeight` to the larger of its current value and the measured height of "あ" in its font. The two combo-filling helpers in `ETC` call it, and so do `frm計画概要` for its three combos and `frm印刷` for `cmbプリンタ`, `cmb用紙サイズ` and `cmbソース`. In `StartTests`, the property-type change test reads `cmb物件区分変更.ItemHeight`, subtracts the measured height of "事務所ビル", and asserts the remainder is not negative.

I'm removing the workaround as a whole rather than turning the helper into a no-op, so no dead entry point is left behind. That means deleting the helper and every call to it. I need a project-wide search for other callers so the build doesn't break. In the test I drop the `行の高さの余り` variable and its assertion. The test still selects index 2, clicks `btn物件区分の変更`, and checks that `txt事業名` contains "事務所ビル", that the `BIC建物用途区分` values are "1,2,3,4", and that `UI.Unexpected` is empty. Those checks keep pinning down the real behaviour.